When the prompt pop-up closes before its two seconds are up, the pending auto-close timer still fires later and runs the finish logic on a panel that is already closed, or reopened with a new message. Closing the pop-up early should also cancel its pending auto-close.

Right now the show path schedules `DOVirtual.DelayedCall(2f, PopFinish)` and throws the returned tween away, so nothing can cancel it. `Close()` only calls `base.Close()`. If the panel is closed manually, or closed and shown again within two seconds, the old delayed call still runs `PopFinish`. That can close a freshly reopened prompt early or act on a panel that is already gone. The fix is to keep the tween in a field, `_timer`, and kill it in `Close()`. I use a null-conditional kill because `Close()` may run before any show has happened.

I could add a guard flag inside `PopFinish` instead, but owning the timer handle is more direct. DOTween already supports killing a handle. One case needs care. `PopFinish` itself probably ends up in `Close()`, so the kill would then hit a tween that has just completed. That should be harmless, but it is worth checking. Another case is showing twice without a close in between: the field is overwritten and the earlier timer is orphaned. It may be worth killing the previous timer at show time too. A test should close the panel before two seconds pass and assert that `PopFinish` never runs.